Two XML doc comments in this request class are wrong. The BallBooking summary cross-references UsageSetBall, which is probably stale and no longer the property that takes priority for simple check-in. The IsVisitor summary has a typo: 画置 should be 画面. Both should be correct so IntelliSense and generated docs read properly.

The summary on BallBooking says that for simple check-in only, another value wins over it, and it points there with a see cref to UsageSetBall. The property that actually takes priority is BallLaunched, the number of balls launched. UsageSetBall is probably an old name, or belongs somewhere else. I still need to confirm that BallLaunched is a member the cref can resolve from this class, so the compiler's doc-comment check doesn't flag it. Separately, IsVisitor's comment says 基本画置, a misconversion of 基本画面 (the basic screen), where the ビジター利用 button lives.

Both fixes touch comments only. Validation attributes like the Range(0, int.MaxValue) on BallBooking, the property types and runtime behaviour stay as they are. No test can check this. The useful check is a build with XML documentation enabled, which would show whether the cref resolves without warnings.